The string utility's title-casing helper is being renamed as part of a wider naming cleanup that also touches the server and local-save managers. The analytics binding still calls the old `BinaryStringUtility.ToTitleCase` name in every place it turns a pet species into a readable label. Once the rename lands, the project will not build.

Every species label in the analytics events should go through the renamed helper. The values reported for each species must not change, and the existing fallback text for species with no name must still apply.

The analytics binding builds a readable species label in many events. Examples are character deletion, the multiplayer events, and the win/loss reporting. Each one calls `PetDataUtility.GetNameOfSpecies` on the species enum and passes the result through `BinaryStringUtility.ToTitleCase`. If the result is null or empty, it swaps in a fixed fallback. In most events the fallback is "Unknown pet species!". In `SpiritAnimals_CharacterDeletion_CharacterDeleted` it is "Unknown pet type". The casing helper is the only thing I need to change here.

The need comes from a project-wide rename. The manager classes are moving from the `BFS` prefix to `JALVIBEX`, so calls like `GetServerTime`, `GetCharacters` and `DeleteCharacter` now go through `JALVIBEXServerManager` and `JALVIBEXLocalSaveManager`. In the same pass the casing helper on `BinaryStringUtility` becomes `ToProperCase`. After that, the eight calls to `ToTitleCase` in this binding no longer resolve, so each one has to point at the new name.

I could leave a forwarding `ToTitleCase` on the utility that just calls `ToProperCase`. That would keep this file untouched. But it leaves two names for one operation, and the point of the cleanup is to settle on one vocabulary. It is better to update the call sites directly. A shorter edit might seem to be pulling the repeated "get name, case it, fall back" block into a single helper. That would change the structure of this file beyond the rename, though, and the fallback strings are not even identical across events. So I keep the edit to a like-for-like name swap and leave the surrounding logic exactly as it is. That includes the `string.IsNullOrEmpty` checks, the fallback texts, and the `m_Disabled` guard in the event that has one.

The main risk is behaviour rather than compilation. These labels go to analytics, so if `ToProperCase` cases words differently from the old helper, the reported species values would quietly split in dashboards. I still need to look at `BinaryStringUtility` and confirm that `ToProperCase` is a plain rename with the same handling of spaces, hyphens and already-capitalised input. I also need to confirm it handles a null input without throwing. The empty check only runs after the casing call, so a species with no name depends on the helper tolerating null or empty strings.

Other code probably calls the old name too, since the helper is a shared utility. I will search the project for any remaining `ToTitleCase` references on `BinaryStringUtility` and update them the same way. I also need to be careful not to touch unrelated `TextInfo.ToTitleCase` calls from the framework. The `BFS` to `JALVIBEX` manager rename is happening alongside this in other files, and those need to be complete in the same change so the build is consistent.

A test should pin down that, for a few representative species, the label passed into the analytics events is the same string as before the rename. It should also check that a species whose name comes back empty still reports "Unknown pet species!", and still reports "Unknown pet type" for character deletion. Finally, a build check that no reference to the old helper name remains would catch any call site I miss.